Several schema-update routines reuse one string builder for multiple guarded DROP PROCEDURE batches. Because the builder is not reset between batches, each later batch resends the earlier drop text. Each batch should contain only its own drop statement, so that every procedure is dropped once and cleanly.

In this file a single StringBuilder, sql, builds an "if exists (select name from sys.procedures where name like ...)" drop block. It is executed inside a try/catch that writes "Error info:" to the console, and then the next block is appended onto the same builder. By the time the sp_PatientEditInPatientUpdate block runs, the earlier text is still in front of it. The sp_InpatientInsert batch then carries both earlier blocks. The earlier drops probably just become no-ops on the second run. Still, it is wasteful, it is easy to misread, and if an earlier block throws, the later drop in the same batch probably never runs.

I'll reset the builder with sql.Clear() right before each new block instead of creating new builders, which keeps the existing shape. The same pattern recurs across many sibling files, so they get the same treatment. Stale comments that describe the uncleared builder go away. A test should check that each executed batch contains exactly one drop block.